The client-side setup code for the HUDs is full of comments tagged with internal roadmap labels like "v5.0 Phase 4e part 2" or "Phase 5 Part C Track 6". The same kind of tag shows up in doc comments elsewhere, for example "Shipwright M5.8.3 Sub-shard B". These labels refer to planning milestones that no longer mean anything to someone reading the code. They add noise and go stale as plans change. The comments should say only what each piece of code is, such as "Oar-rowing HUD". Behaviour must not change at all.

Each HUD construction in the client start method has a one-line comment before it. The comment pairs a milestone tag with a short description. Examples are "v5.0 Phase 1 entry 3: register the Ritual Altar HUD" before `hudRitualAltar` and "v5.0 Phase 3 Track A: always-on persistent HUD button" before `hudGrimoireIcon`. The description is the useful part. The phase, part and track prefixes only record when the code was planned, and that history belongs in version control. A reader has no roadmap to look them up against, and the labels will look more confusing as the numbering moves on.

I'll strip the prefix and keep the description, capitalising its first word, so "v5.0 Phase 4d: ward zone overlay; registered with the GUI further down." becomes "Ward zone overlay; registered with the GUI further down." I want to keep the note about later registration for the blackout and ward-zone overlays. Unlike their neighbours, those two are only built here and handed to the GUI further down, and without the note that looks like a bug. I could delete these comments entirely, since the variable names say much the same thing. I'd rather keep them, though, because they split a long init method into readable blocks. The blackout overlay comment already has no tag and stays as it is.

Only comments change. Constructor arguments, `RegisterDialog` calls and ordering stay identical. No test applies beyond the build compiling and the HUDs showing as before. The same cleanup goes through other files too. One is the summary on the range-check anchor for BE-bound dialogs, which loses its "Shipwright M5.8.3 Sub-shard B:" prefix. I should grep the project for remaining "Phase", "Track" and "Sub-shard" tags so the sweep is consistent.